The test summaries in the portal tests open with issue numbers, for example "Issue 99:", "Issue 90:" and "Issue 93:". Those numbers mean nothing to someone reading the tests, because the tracker they point to is not part of the code. The summaries should state only the behaviour each test checks and what used to go wrong, so they read on their own.

Several XML doc summaries in this test class begin with an issue reference. The Quick Signups window test opens with "Issue 99:", the Past Invoices / View Invoice status-flags test with "Issue 90:", and the Pay Balance by card decline test with "Issue 93:". After the prefix, each summary already says what the test pins down and, in parentheses, the old failure: the label had nothing after "for", the Status was empty, and the "Cannot access a disposed object" error from reading the time zone inside the aborted transaction. The prefix is the only thing that depends on something outside the code.

I'll remove the prefix, capitalise the first word that remains, and leave the descriptive text exactly as it is, so the summaries stay accurate and the test code does not change. I won't rename the tests or rework the wording, since the method names already match the summaries. The same cleanup runs across the other test files, including mid-sentence references like "(issue 56)" and "issue 106, item 3", so this file should end up with no issue numbers either. Because only comments change, test behaviour stays the same and nothing new needs testing.